The duplicate WidgetTemplateID check assigns its count to a local variable `c`, which is never read afterwards. Tidy it up so nothing is assigned that is never used. Keep the same behaviour: any duplicated template ID must still abort with the existing error.

Right now the check declares `var c = 0` and assigns the query result to it inside the if condition. The query groups `wds` by WidgetTemplateID, takes `Skip(1)` of each group, flattens the groups and counts. The check then throws "Error duplicate WidgetTemplateID found!" when that count is greater than zero. Nothing reads `c` after the comparison, so the assignment is dead and probably draws an unused-value warning. I'll compare the count directly in the condition and remove the variable. I'll leave the message, the comparison and the grouping as they are. I'm not switching to Any() or another shape, because this is only a cleanup.

A test should check that a list containing two or more templates with the same ID still throws. It should also check that a list with unique IDs passes.